Two loops in OctreeTargetManager are hard to read because their variable names say the wrong thing. In the removal routine, the list of nodes an object occupies is called currentPosition, and each node in it is called nodeListObjects. In the closest-target search, loop indices are named like counts (targetTypeCount, monsterCount), while the real counts carry other names. Please rename these locals so each name matches its role. Behavior must not change. This is a readability cleanup that makes future edits to these loops less likely to go wrong.

In the removal path, the code looks up cashToFindMonsterNodes[objInfo.transform], which is the history of octree nodes the object was added to. It stores that in a variable called currentPosition, although it is a collection of nodes and not a position. Each element then becomes nodeListObjects, although it is a single node used as a key into nodeMonsterList. In the search routine, targetCount holds requestInfo.targetType.Count, but the loop index is named targetTypeCount. The inner loop does the same thing: the bound is monsterTypeCount and the index is monsterCount. Anyone reading monsterList[monsterCount] would naturally think it reads past the end, even though the loop condition is a strict less-than.

I want names that state the role directly. The history becomes occupiedNodes and each element becomes node. The outer count becomes targetTypeCount and its index typeIndex. The inner count becomes monsterCount and its index monsterIndex. I considered rewriting the loops as foreach, but that goes beyond a pure rename and touches iteration style. Keeping the indexed for loops keeps the control flow identical.

Two renames reuse a name that used to mean something else: targetTypeCount and monsterCount now hold counts instead of indices. Because of that, I need to check every use inside each method so no old meaning is left behind. All of these are locals, so nothing outside the two methods can be affected. No test should change result. An existing nearest-target test and a removal test, if the project has them, should pass unchanged. The removal test would check that an object is removed from every node it occupied.